In a masked grid cell that is being edited, Delete sometimes goes wrong when the caret is near the end of the typed text. Its end-of-text check measures against the displayed masked text rather than the raw characters that deletion actually works on. Delete should stop exactly at the end of the raw input.

In the key handler, I call HDTMaskEdit.UnmaskPartialData with TextBox.Text and the mask. It returns unmaskTxt and converts position by ref into an index on the raw characters. Backspace is then gated on position > 0, and Delete on position < TextBox.TextLength. The cause is that TextLength is the masked length, so the two sides of the Delete comparison are in different units while editing. Because the mask adds literal separators, the masked length can exceed the raw length. Delete can therefore pass the guard when the raw caret is already at or past the end of unmaskTxt, and the edit that follows works on an index with no character behind it.

I make the bound depend on currentCell.IsEditing. While editing, it is unmaskTxt.Length. Otherwise it stays TextBox.TextLength, which leaves the non-editing path as it is today, because I haven't checked what that branch does with position. I keep Backspace unchanged, since position > 0 holds in either unit. A test should edit a cell with separators, put the caret after the last raw character, and confirm that Delete does nothing. A second case with the caret inside the text should confirm that Delete removes exactly one raw character.